The console's IE security-zone page and the migration code do not agree on what the security levels are called. Depending on the file, the same levels appear as IE_LOW / IE_MELIUM_HIGH (with the typo), as Medium / MediumHigh / High, or as SECURITY_MEDIUM and similar. They should all match the one set of names in the shared library, which also match the strings stored in policy profiles ("ENUM_LOW" … "ENUM_HIGH"). The goal is that the console and the migration manager build together. The zone slider should keep its current behaviour, so that export and import of console data can be exercised end to end.

This window has two jobs for the security zones. When the slider moves, it turns the slider position into an IESecLevel and stores it in ieSecLavel. The Internet zone (iEIndex 1) has three positions, mapping to medium, medium-high and high. The intranet, trusted and restricted zones each have five positions, from low to high, stored at indices 1 to 3. The display path does the reverse. It reads ieSecLavel for a zone, sets Slider_Security.Value and picks the matching MUI_* text for the three text blocks. For the restricted zone it simply forces ieSecLavel[3] to high.

The problem is naming, not logic. In this file the members are IE_LOW, IE_MELIUM_LOW, IE_MEDIUM, IE_MELIUM_HIGH and IE_HIGH, misspelling included. The other console window switches on Medium, MediumHigh and High. The migration manager returns SECURITY_LOW and the other SECURITY_* names. A single CommLib.IESecLevel cannot satisfy all three, so at most one of these files can compile against it. I still need to check which names the enum declaration actually carries, and update it if it does not already use the target names.

I'm settling on ENUM_LOW, ENUM_MEDIUM_LOW, ENUM_MEDIUM, ENUM_MEDIUM_HIGH and ENUM_HIGH. The migration parser already switches on exactly those strings when it reads a profile, so matching the member names to them makes the stored text and the enum line up. It also removes any gap between the two if a level is ever written out by name. I could add aliases inside the enum to keep the old spellings, but that would leave three vocabularies and the MELIUM typo in place. I could also keep the IE_ prefix and rewrite the others, but that moves the names further from the profile strings. A straight rename is the least surprising option.

The rename must not change behaviour. The Internet zone's position 0 still means medium, not low. The initial _level default stays the lowest level. An unexpected slider value still leaves _level at that default before it is written into the array, and the restricted zone is still pinned to high. I also need to check whether any code persists these levels as integers. If the enum's numeric values shift during the edit, stored data would be misread, so the order and values have to stay as they are.

Other code has to move at the same time, or the build stays broken. The migration manager's string-to-level conversion, including its default of medium, and the other console window's Internet-zone switch both need the new names. The migration code's BootSeqDev conversion has the same problem with HDD, ODD, NETWORK, USBHDD, USBODD and USBFDD. While in the other window, I noticed that CheckBox_ODDLock is bound to the lock value rather than the lock-enable flag, which looks wrong and is worth fixing alongside.

For tests, the aim is an export and import round trip through MigMgr.MigMgr.Export and Import on the real data folder, with the folder's existing files set aside and restored afterwards. A profile's IE security levels and boot order should come back identical after import into an empty folder. The backup header should also be checked: the migration GUID, the version byte, and the packed length. If feasible, I'd add a check that each zone's slider position maps to the expected level and back again.